The test files' header comments and per-test comments identify what they cover by job numbers, such as "Jobs 6, 7, 8, 10, 11, 12 and 31" and "Job 10". Those numbers mean nothing to a reader who lacks the list they refer to. The comments should name the game features instead, so each test file explains itself.

Every test class in this suite opens with a comment listing job numbers. LabyrinthTests reads "Jobs 6, 7, 8, 10, 11, 12 and 31:" and then describes the features, and the shop and pause menu test starts with "Job 10, from the menu button's handler…". The feature descriptions already there are the useful part. I will drop the number prefixes and keep the descriptions, and where a comment named its feature only by a number, as with "Job 10", I will name the feature instead: the pause menu and the in-run shop. The wording otherwise stays, including the handler names Labyrinth.ShowMenuWindow and InGameShopUIController.ShowWithItemShopView.

The same clean-up runs across the sibling files: BootTests, LobbyTests, MonsterTests and ScriptTests. MiscJobsTests becomes MiscTests, since "Jobs" in the class name has the same problem. That rename means every caller must be updated, for example ScriptTests' call to MiscJobsTests.SelectBingoCard. Other references to the old class name probably exist and need a search. The behaviour of every test stays exactly the same, so the suite should compile and pass as before. The one real risk is a reference to MiscJobsTests left behind.